Updating a user role through the UpdateUserRole endpoint reports "Updated", but a change to the role's name is not reliably applied to that role. The role being edited is never identified to the stored procedure. Renaming a role should change that role's RoleCode, and the API test for role updates should check the new name as well as the ApplicableForCC flag.

The data layer builds the spInsertUpdateRole command from the business role object and passes @Action, @Createdby, @Rolecode, @Applicableforcc and so on. It never passes the role's ID. In the update path the procedure therefore has no key for the row. It probably matches on the role code, which works only while the name stays the same. The current test sends the same RoleName on update, so it passes without proving anything about identity. A rename would probably update nothing, or the wrong row, while the endpoint still answers "Updated".

The fix is to add @Roleid, an Int32 taken from businessRole.UserRoleID, to the command. The procedure's update branch still needs a look to confirm it declares that parameter and keys on it. Insert calls also reach this method, so I need to check that the procedure ignores the ID on the insert path or accepts an unset value there. For the test, I send RoleName as code + "N" in the PUT. I keep the existing check that GetRoleDesign reports ApplicableForCC as "Yes" for the same roleId. Then I look the role up again in GetAllUserRoles by RoleID, not by code, and assert that RoleCode equals the new name. That pins down that the same ID now carries the renamed code.